In the filter dialog (frmFilter), the two date fields txtDFrom and txtDTo only set their position and width. Their height falls back to whatever FADateTime defaults to. They should have an explicit, fixed height so the date range lays out predictably, sitting at Top 12 and 40 with the customer box at 68.

The frmFilter class creates txtDFrom and txtDTo as FADateTime fields with Name, Left, Top and Width set. It never sets Height, so their height comes from the control's own default, which I probably need to check. The rows are 28 pixels apart (12, 40, 68), and a default height that is too tall would make the date boxes crowd or overlap the row below. A height that is too short would clip the text. Setting Height to 20 in the same initializer keeps each box inside its row.

I'm setting it on these two fields only, not changing FADateTime's default, because that control is shared and other forms may rely on its current size. txtMa_Kh stays as it is, since FATextBox presumably sizes itself from its font. A check should confirm that both date fields report a Height of 20 once the form is built, and that the three rows do not overlap.